The patient portal needs to show a patient, and the family members they look after, their statements and other shared documents. Right now there is no way to collect those documents. Image categories can be marked as holding statements (S) or portal documents (W). The portal should list the documents filed under such categories for the patient and their dependents, oldest first.

Right now the Documents class can rename a document and fetch one by number, but it cannot pull documents by the special flag of their image category. The portal needs two lists: statements, and general portal documents. Each list is the documents in categories whose ItemValue carries the S or W flag, across the patient and any dependents. The enum is gaining S and W next to P. I'll add two public methods, one per flag, over a single private helper. That keeps the query in one place while giving callers clear names.

The helper reads the ImageCats definitions from Defs.GetDefsForCategory with true. That is probably the short list of non-hidden definitions, so a hidden category would not feed the portal, but I still need to confirm that. It keeps the definitions whose ItemValue contains the flag letter, and I guard against a null ItemValue. If no category is marked, I return an empty list instead of building an empty IN clause, which would be invalid SQL. The patient list is patNum unioned with the dependents, with a null dependents list treated as empty. Both ID lists go through SOut.Long, and then I order by DateCreated. The Contains check matches single letters inside a multi-flag string such as "PS". That works only as long as every flag stays one distinct letter. Tests should cover no marked categories, null dependents, a dependent's documents being included, a category with mixed flags, and the date ordering.